The tests that start the game "offline" don't actually control the network. They only skip the fake proxy, so each run uses whatever web access the machine has, and on a connected machine they go online. We need the test helper to also simulate a web that isn't there at all, so that offline starts fail to connect and give the same result every time.

Today Play.Network(bool answers) opens a loopback TcpListener and points HttpClient.DefaultProxy at its port. A background loop accepts clients. It replies 200 to each one, or keeps them open when answers is false. Returning the Undo puts the system proxy back. The offline start tests never wrap their start in this helper, so their result depends on the real machine's connectivity.

I'll replace the bool with a three-way choice: Answers, Holds, Refuses. For Refuses I still start the listener so that I get a free port, then stop it at once and skip the accept loop. The proxy address points at a closed loopback port, and connections to it are refused immediately instead of hanging. Because of this I read the port before stopping and reuse it in the proxy URL. The Undo still calls listener.Stop(), and I expect calling it a second time is harmless, though that needs a check. The existing callers move to Answers or Holds. The offline tests wrap Play.Start in Refuses and should pin that internetConnection ends up false, all four checks are set, and the menu still opens.